The "Relatório da apuração PIS/COFINS" task is only tested by checking that it shows the database connection error when no database is available. That proves nothing about whether the report actually works when a database is reachable.

I want a test that runs the report task against a real test PostgreSQL database holding a minimal entity and PIS/COFINS setting for a period. It should confirm that the report reads everything it needs and gets all the way to the PDF export step. Without this, a regression in the report's data loading would go unnoticed.

Right now the report task sits in the theory with the other tasks that read the escrituração from the database. Its only assertion is that running it without a connection shows the connection error. That covers the report's first step and nothing after it. The report's service has to read the entity, the regime domains, the M200/M600 totals, the escrituração credits and the layout from the resources before it can export anything. None of that is exercised today.

There is already a pattern in this file for going further. Tests spin up a `PostgresDeTeste`, create the SAP company with `EmpresaSap`, connect through `Inicio.Conectar` with a Hana-style `Configuracoes`, and insert rows with `Sql`. Their `finally` block restores `Connection.Instance.ConnectionParameter` and clears `AppExtentions.Kernel`. I'll write a dedicated fact the same way. It needs an `Entidade` row with ID 7 and a `PisCofinsSetting` row covering 2026-03-01 to 2026-03-31, with incidência 1, tipo de contribuição 1 and regime cumulativo 0. Then it looks up the task by its name in `Tarefas.Todas` and runs it through `Executar`, passing an `Execucao` for entity "7" over March 2026 and a fresh temporary folder.

The end point is the export. It asks for the "Microsoft Print to PDF" printer, and the test machine doesn't have one. So the honest assertion is an `InvalidOperationException` whose message contains that printer name. Reaching that error means every earlier read succeeded. A missing table, column or resource would probably fail earlier with a different exception, and the test would fail. I'm not mocking the printer. The point is to drive the real path, and the printer message is a stable marker for "got to the end".

Cleanup needs care. The temporary folder is created before the `try` and must be deleted in `finally` along with restoring the connection parameter and kernel, so a failing run doesn't leak state into other tests. Once the report has its own stronger test, I'll take it out of the connection-error theory's inline data. Then that theory keeps covering only the tasks whose observable behaviour is the connection error, and the report is described in one place by what it actually does.